When the language-string temp file TaalStr.TMP already exists from an earlier, longer run, the new file keeps leftover bytes from the old one at its end. The file should hold only the BOM and the newly written text, with no leftover content.

Right now the stream for "TaalStr.TMP" is opened with FileMode.OpenOrCreate and FileAccess.ReadWrite. OpenOrCreate opens an existing file as it is and starts writing at position zero. It does not truncate anything. So a BinaryWriter over MyStream writes the BOM and then the new content on top of the old bytes. If the earlier file was longer, its tail stays after what we write, and whatever reads TaalStr.TMP next will see stale text.

The simplest fix is to open it with FileMode.Create, which truncates an existing file and creates a missing one. I could also call SetLength(0) after opening, but that adds a step to remember and gives nothing extra. Access stays ReadWrite, so later reads on the stream probably still work, though I should check how MyStream is used further down. The comment above the call also needs to describe the new truncating behaviour. A test should write a long TaalStr.TMP first, run this routine with shorter input, and check that the file size equals the BOM plus the new text.